The non-player ("ball") part of the trigger test creates the exit coroutine before the enter call happens and then drains it in a loop. That differs from the real event order and from how the player exit is checked. The test should exercise exit after enter, stepping it like the player case, so it stays short and cannot spin.

Right now the test builds `ballExit` from `prop.OnTriggerExit(ball)` before `prop.OnTriggerEnter(ball)` runs inside `Capture`. It then loops `MoveNext` until the enumerator finishes. Because an iterator body is deferred, the outcome is probably the same. Still, the code reads as if exit starts before enter. The loop also depends on the coroutine ending, so a coroutine that waits or repeats could keep the loop running far longer than the test needs. The player case just below steps its exit coroutine only once, and the ball case should match it.

So I will call `OnTriggerExit(ball)` inline after the enter inside the same `Capture` and step it with a single `MoveNext`. The check stays the same: no output is captured, and `renderer.enabled` is still true afterwards. That pins down that a non-player collider entering and leaving neither plays a take nor hides the renderer. I am not adding a separate variable or a full drain.